The self-test methods in WpfTests carry names tied to version codes and ticket labels, such as U2ShellSmoke and F15F16Smoke. They say nothing about what they check, which makes the suite hard to read and maintain. Rename them after the behaviour each one verifies.

Two private smoke tests in this partial class are named after internal codes. U2ShellSmoke checks the shell controls (NavigationView, SnackbarPresenter, ContentDialogHost) and two panels. F15F16Smoke checks the printer settings group and the dialog's "优先于打印机默认值" hint. It also checks that the engine column is absent from the history grid, that the printer column has a filter funnel and that the sort hints are in place. I plan to rename them ShellControlsSmoke and PrinterSettingsAndHistoryColumnsSmoke. The bodies and doc comments stay as they are, so only the identifiers change.

These are private, so the only callers should be inside WpfTests. The runner's Phase(...) calls in the other partial file must switch to the new names, along with the sibling renames there (V44*, F6PlanSmoke, V43PrintSmoke, SqliteStore.SelfTestV42). I'll grep for any leftover references so the build doesn't break. The Phase labels and log lines keep their version tags, which means the output text and the "通过" prefix checks stay unchanged.